Many internal fields on the bulk operation have names that do not say which option they hold; some even suggest a different option altogether (case-sensitivity, logging and SQL-dump settings among them). That makes the configuration code hard to read and easy to wire up wrongly. The fields should be renamed after the options they back, with no change in behaviour.

Right now the context setup reads `CaseSensitivity` to set `Context.IsCompleted` and `Context.KeepIdentity`. The "Insensitive" value sets both flags. "DestinationInsensitive" sets only the first, and "SourceInsensitive" sets only the second. `ShouldTrackSqlTime` checks `DebugCallback`, `CaptureSql` and `LogCallback`. When all three are unset, it returns `UseStopwatchForSqlExecutingTime`. The trouble is the names, not the logic. The same fields are being renamed in the field declarations, the clone routine and the logging helpers, with names like `CaseSensitiveValue`, `LogValue` and `UseLogDumpValue`. This file has to follow, or it will not compile.

I will only swap identifiers here and update the comment that names the case-sensitivity field. The conditions stay exactly as they are: the same enum comparisons and the same null and false checks. I am not taking the chance to rework how the context flags are derived, because that would mix a behaviour change into a rename. Other references to the old names probably exist in files I have not touched yet, so I need a project-wide search. Tests should pin down three things. First, each case-sensitivity value still produces the same pair of context flags. Second, `ShouldTrackSqlTime` still falls back to the stopwatch setting only when there is no log target, dump flag or callback. Third, cloning still carries these values over to the child operation.